The Word, Excel and PowerPoint previews fail when the account has no Internet Cache folder, as with a service account or a test host. The converted HTML then has no absolute location and the preview cannot load it. Previews should still work there.

Today the Word preview builds its HTML path from Environment.GetFolderPath(SpecialFolder.InternetCache) plus the GUID and ".html". It builds that path twice: once as the SaveAs target in ConvertDocument and once for this.Url. When the special folder resolves to an empty string, the result is just "guid.html". That relative path probably makes new System.Uri throw, and SaveAs writes to wherever the current directory happens to be. I want a fallback to the temp folder without changing where files go on a normal desktop. Wrapping the existing expression in Path.Combine(Path.GetTempPath(), …) does that: Path.Combine returns a rooted second argument unchanged, and prefixes the temp path only when the cache path is empty.

The save target and the Url have to use the identical expression, or Word writes one file and the browser loads another. The Excel and PowerPoint previews build the same pair of paths and need the same edit. A test should force an empty cache folder, for example under the temp-folder plant fixture, and check two things: the preview navigates to a file that exists under the temp path, and the Url's local path equals the file that was saved.